When a worker that fetches driving routes between stops throws an exception, the failure is swallowed. The caller then goes on as if every stop had routes to all the others. It builds the route matrix from incomplete data and gives no hint of what went wrong. The wait handles used to coordinate the workers are also never released. Separately, a stop whose route comes from the cache gets its route but not its distance or travel time. A worker failure should surface to the caller with the original cause, handles should be cleaned up, and cached routes should yield the same leg data as freshly fetched ones.

Right now each worker runs GetRoutesToOtherStops and does a blanket catch (Exception) that discards the error. Its finally block sets RouteFoundEvent so that WaitHandle.WaitAll never hangs. The caller only checks whether WaitAll timed out, then assumes "All stops have routes to all other stops". A worker that threw leaves a hole in mapRoutes, and nobody learns about it. I want each worker to record its exception on its GetRoutesParameter. After a successful wait, the caller should walk gpts and throw an InvalidOperationException that wraps the first recorded error, keeping its message and the inner exception. I'd rather carry the error out this way than let it escape the thread-pool callback, because escaping would take the process down, and WaitAll already gives me a clear point at which to inspect the results. ThreadAbortException keeps its own catch and is not recorded.

The wait handles are created per call and never closed. I'll close them in a finally around WaitAll, so they are released whether it succeeds, times out, or throws. That leads to an edge case. As the existing comment notes, workers are not stopped on timeout, so a late worker may call Set on a handle that is already closed. The Set in the worker's finally therefore needs to swallow ObjectDisposedException. I'll also skip null entries when closing, in case any slot was never filled.

In the cache-hit branch, dupStop.Route is assigned, but DistanceKm and Time stay unset, unlike what the fresh-fetch path probably fills in. I'll set DistanceKm from Route.Distance and derive Time from a RouteLeg built from dupStop, this[i] and the route. Tests should cover three things: a route service that throws makes the call throw InvalidOperationException with that inner exception; a timeout still throws TimeoutException and no late Set crashes; and cached routes give non-default distance and time.